The XML export mishandles some schema types. Lowercase "date" and "byte" are not recognized as DateTime and SByte the way "Date" and "Byte" are. Double and float values are written with ToString(), so their format depends on the culture, which can give invalid XML values such as a comma decimal separator.

The type-mapping method compares XmlType with exact, case-sensitive Equals calls. "dateTime" and "Date" map to DateTime and "Byte" maps to SByte. The XSD built-ins are spelled "date" and "byte", so schemas using those names fall through to whatever later branch or default applies. I could switch to a case-insensitive comparison, but the other names are deliberately case-specific ("dateTime", "duration"), so I only add the lowercase variants as extra alternatives. That keeps the existing mappings exactly as they are.

In the value-to-string routine, DateTime already goes through XmlConvert. Everything else falls back to o.ToString(), which for double and float uses the current culture. I'll add checks for typeof(double) and typeof(float) that call XmlConvert.ToString, which gives invariant, XSD-conformant output, including INF and NaN. Decimal probably has the same issue and still needs a look. Tests should map "date" and "byte" correctly and render 1.5 as "1.5" under a German culture.